Moving between states with FadeToUIState or ReturnToLastUIState changes the recorded UI state, but the matching screen only appears if something has registered a show action for that state beforehand. Otherwise navigation goes to a state with nothing visible, and the screen being left stays open. Each state's own screen should appear, filled with the current player and game data, and the previous screen should close. Going back should show the same gear or retinue as before. The notice screen also needs a place on UIMain so it can be shown like the others.

Today ShowUIState looks up targetState in the public uiStateScreens dictionary and runs the Action stored there. If there is no entry, nothing happens. Nothing ever hides the screen being left, so the dictionary only shows things and never closes them. The callers probably never fill it in the running game, because the tests put a lambda into it before every fade. That means the real navigation moves recentUIState and the stack but leaves the panels alone. The tests only pass because they wire the screens in by hand.

I want UIMain to know its own screens. It already has an inspector field for almost every panel, so I will replace the dictionary with a switch over UIState. Each case names its panel and, where there is one, the call that fills it. Most use GameData.Instance.playerInfo (theLeadingPanel.ApplyInfo(player), theRetinueListPanel.ApplyInfoImple(player, 0, false) and so on) or a plain ApplyInfo or Init. I could keep the dictionary and fill it in Awake, but that still needs a separate hide step, and outside code could still overwrite entries. A switch keeps state and panel in one place. The notice screen has no field yet, so I add theNoticePanel. Its case passes GameData.Instance.notice to EnterPanel.

A small Show(Component) helper hides and shows the screens. I keep the shown screen's GameObject in shownScreen. Show deactivates that object unless it is the one about to be shown, activates the new one, and returns whether there is a screen to fill. Show(null) is the default case. It covers the main state and states like RechargeState that have no screen here: the old screen closes and nothing opens. If a panel field is unset, Show returns false and its fill call is skipped. theSmeltPanel serves both RebornState and SmeltState. The identity check means switching between those two leaves it active, and only the fill call runs again.

Item screens need care. The FadeTo method that picks the item fills them (FadeToRetinueDetailPanelNoTop calls ApplyInfoNoTop with the retinue), so filling them again on the way in would be wrong. ShowUIState therefore takes a returning flag. FadeToUIState passes false and ReturnToLastUIState passes true. Only when returning does equipment detail call ApplyInfoUsingCache, retinue detail call ApplyLastEnterType, and retinue strengthen call RefreshScreen. Retinue detail can be entered with or without the formation list on top, so I record that in retinueDetailWithTop inside both FadeTo methods before the fade. FadeToRetinueDetailPanelWithTop did not fill the panel at all before, so it now calls ApplyInfoWithTop after the fade, the same way the NoTop variant fills after its fade.

Outside this class, the tests that write into uiStateScreens have to stop. The recharge checks that set a flag through a lambda should instead assert that RecentUISTate is RechargeState. The notice test has to assign its panel to theNoticePanel. Any other code that touches the dictionary still needs a search, because the field goes away.

Tests should check several things. After FadeToUIState the state's panel is active and filled: the first-charge, chat and relic palace screens should show their content with no registration. The screen being left becomes inactive, and a state without a screen leaves nothing shown. ReturnToLastUIState shows the earlier screen again, and for retinue detail it brings back the with-top or no-top form that was last used. Jumping to recharge should record RechargeState without sending an order.